The statistics component's source files (the StatCollector partial-class files and their neighbours in Renvolia.Watchdoc.Statistics) pull in many namespaces they never use. This hides the real dependencies and adds noise. Each file's namespace imports should list only what it actually uses, with no change in behaviour.

This StatCollector partial file imports namespaces it doesn't use. Among them are Renvolia.Security.MoreChecks, Renvolia.Spooling.Printing, the V57, V61, V69 and V72 statistics entity namespaces, and Renvolia.Watchdoc.WebServices.Statistics. The other StatCollector partials and their neighbours have the same kind of leftovers. I'm trimming these across the whole statistics area so each file's import list shows what it really depends on. I'm keeping the V54 entities, Entities, Integration, Tools and the diagnostics imports here.

The risk is dropping a namespace that some type, or an extension method, still resolves through. That can easily be missed by eye. So the build has to succeed and show no new ambiguity or missing-type errors. In one sibling file, Renvolia.Data.SqlProxy is imported as a namespace, and I'm changing that to a using static. Whether that's correct depends on how SqlProxy is declared, so it still needs a look. Since behaviour shouldn't change, clean compilation plus the existing statistics tests passing is the check.